When saving a ledger account fails, the editor window leaves the failed changes sitting in the shared data context, so a later save can push bad or half-made data. Also, after a reload the form keeps showing stale values. On failure the account should go back to its last saved state, and a reload should show the freshly loaded data.

Right now the save method's catch block only shows a message box with "Error saving ledger account". Any entity the save attached or changed stays in `_context`. If `_party` is new, it stays Added. If it was edited, it stays Modified. So the next `SaveChanges` on this context, from here or elsewhere, will retry or carry along that bad state. I'll check `_context.Entry(_party)` in the catch. If the entry is Added, I detach it and null out `_party` so the window treats the next attempt as a new insert. If it is Modified, I copy `OriginalValues` back into `CurrentValues` and mark it Unchanged. I'd rather do this than dispose and recreate the context, which would probably break other tracked entities and `LoadAccountGroups`.

Separately, the reload path calls `Entry(_party).Reload()` and `LoadAccountGroups()`, but it never pushes the values back into the controls. The UI keeps the user's edits while the entity holds database values. I'll reassign `CodeTextBox`, `NameTextBox`, `DescriptionTextBox` (null coalesced to empty), `AccountGroupCombo.SelectedValue` and `IsActiveCheckBox` from `_party`. Tests should pin three things: a failed insert leaves nothing Added in the context, a failed edit reverts the entity to Unchanged with its original values, and a reload refreshes every field.